Several tip dialogs and the popup list misbehave. A message box queued with a localization key shows the raw key, not the translated text. Opening the password choice box while an ordinary choice box is still open reuses that box, which has no password field. Cancelling a "request against" tip never runs the callback it was given. A popup list given a default index shows that item's label but does not report it as the current selection. Each case should behave as callers expect, and the tests should cover it.

Today the plain message-box overload in LoadingOrError puts the message on ContentLabel unlocalized. The callback overload passes it through Localization.Get, and the queue check in ClickMessageBoxButton compares against the localized string. So a key such as "error011" shows as the bare key, and the check compares two different forms of the text. Localizing in the plain overload as well makes both paths match. Plain text like "第三条" should come back unchanged, probably because Localization.Get returns an unknown key as it is, but I need to check that. The test queues a key and then a plain string and expects the translated text first and the plain one after OK.

ShowChicePasswordBoxTip shares the choiceBox field with the ordinary dialog. It only builds the password prefab when that field is null, so a leftover ChoiceBox gets the PasswordInput lookup run on it. I could give the password box its own field, but the shared field is probably relied on elsewhere. It is simpler to destroy an existing box that has no PasswordInput and then fall through to creation. The test opens an ordinary ChoiceBox first and checks that only PasswordChoiceBox is left. It also checks that OK runs only the password callback, so runs reaches 2 and not more.

ClickDecliningInvitationsButton destroys the request tip and leaves the saved callback sitting in RunAction without running it. It should invoke RunAction when set. RunAction is shared, so a stale action, including one left by the message-box path, could then fire from a later plain request tip. The plain ShowRequestAgainst should therefore clear RunAction before it binds the button. The test expects the callback version to bring runs to 3 and a following plain tip to leave it at 3.

In CustomPopupList, applying defaultIndex sets only lblText.text. CurrentIndex and CurrentValue are not updated until the user clicks, so code that reads the selection sees stale values. I'll set both from the chosen child. The index must still be in range, or the lookup throws as before. The test asserts (1, "6") right after setup, before any tap.